When the server sends a device no-provisioning challenge during connect, the client ignores it and sends no answer. The client should answer automatically with the token from the challenge, plus the app's and the device's details, so that connecting to such servers works.

Today `NoProvisioningChallengeHandler` derives directly from `WLChallengeHandler`, and its `handleChallenge` is empty. Its `onDeviceAuthDataReady` would submit an answer, but nothing calls it, and it is not an override. The cause is that the handler never reaches the device-auth data gathering in `BaseDeviceAuthChallengeHandler`. That base already puts the app id and version into `appData`. Instead of building the payload again here, I am rebasing the handler on that class. Then `handleChallenge` only has to pass the challenge's "token" to `getDeviceAuthDataAsync`.

The base must finish the job. It merges the device info JSON, adds token, app and device to `securityTokenData`, and calls `onDeviceAuthDataReady`. I still need to check that this method is virtual or abstract there, so that marking it `override` compiles. The handler also has to be added in `registerDefaultChallengeHandlers` under the no-provisioning realm, or it never runs. If a challenge carries no token, `Value<string>` gives null and that null goes into the answer. A test should connect and then check the server's recorded answer for this device. It should have a token, "BackEnd" as the app id, and the device's unique id as the device id.